The cross-promo tests call CrossPromoManager.Init with the package id "com.example.loopmania", which names what looks like a real game. The tests should use a neutral placeholder id so they do not suggest a tie to an actual title.

In ServiceTests, two tests pass "com.example.loopmania" as the calling game's package id to CrossPromoManager.Init with SupportedPlatform.android. The first clears the cache, calls Init against the server, and waits for cp_full_ images of the promoted games to appear. The second calls Init again as a "next launch", then ShowFullScreen, and checks that the full-screen ad and its picture are active. In both, the id only identifies the calling app. The specific name has no meaning for the tests, and it reads as a reference to a real product.

I'm replacing it with "com.example.game" in both places and leaving the logic unchanged. The two calls should keep matching, so the second launch still stands for the same app as the first. One thing I want to check: whether the server or any fixture keys on this id, for example by leaving the calling game out of its own promotions. If so, the fixture has to change too, or the wait on the cached images could behave differently. The existing assertions should still pass unchanged.